Several log features in the main window do nothing. Choosing a band in the band box is not remembered in the settings. File › New, Open and Clear Current Log, and the Previously Worked and Logbook items on the Windows menu, do not respond when clicked. A user cannot start or open a log database, empty the current log, look up earlier contacts with the call being typed, or browse and edit the log. Each of these should do what its label says. The Logbook window should list the current log oldest first, and edits made there should save back to the database.

This part of Form1 ends with a stub that throws NotImplementedException, and nothing in it handles cboband or the log menu items. The work those items need already exists elsewhere. CreateNewDatabase and OpenDataBase handle the database file, myData.ClearTable empties a table, GetPreviousWork does the lookup, and pwork is the Previously Worked window. So I will keep most of the handlers thin and put them in one Logbook region. The band handler stores cboband.SelectedIndex in mySettings.Band. Previously Worked shows pwork and runs the lookup only when edcall is not empty, so an empty call box just opens the window.

The Logbook window (logtable) needs more care. I could read the rows with myData.GetDataTable, but a detached DataTable cannot be written back. logtable's Update button calls da.Update(ds, mySettings.Logname). So I will open a SQLiteConnection on mySettings.DataBaseName and give logtable's adapter a select command that brackets the log name and sorts by date_time. Then I fill ds under the log name and attach a SQLiteCommandBuilder, which generates the insert, update and delete commands. The builder relies on the table's key, which is probably pkey, so I keep that column but hide it. I bind dgv through BindingSource1 and fill cboFilter from the grid's column names after Show, once the columns exist. The menu item is spelled LoogbookToolStripMenuItem; the name is odd, but I have to use it as it is.

Some related fixes go with this. btnUpdate has to call BindingSource1.EndEdit first, or the row still being edited is not saved. The previous-work fill should read state and county by column name, not by position, and keep the logged grid. FloatLog should select "United States" with that casing. Tests should check that:
- the Logbook rows come out in time order, with pkey hidden;
- an edited cell survives Update;
- Clear empties the log;
- the band choice reaches mySettings.Band;
- Previously Worked with a call shows earlier contacts.